The menus no longer build against the updated BeltaRo UI library. It has renamed its selection effects and widget events, and the list box is now reached through a base-class property. This small back-only menu needs to compile and behave as before: choosing Back closes it.

Today this menu sets MenuSelectionEffect to SelectionEffect.Line. It reacts to WidgetEvent.Selected by comparing m_listBox.Selected against m_itemExit, and it imports BeltaRo.UI.Graphics and BeltaRo.UI.Graphics2. After the library update those names no longer line up. The activation event is now WidgetEvent.Select, and the effects have new names. The other menus read the list through the ListBox property and use ColoredBar where they used Line, so I follow the same mapping here. I drop the two Graphics usings as the sibling views do. That probably means nothing here still needs them, but the compiler has to confirm it.

I keep the behaviour the same: Back still calls viewMgr.Close(this), and the bar texture and colour stay as they are. Other views change in step. Cancel becomes Back, MenuLeft and MenuRight become Left and Right, and StateChanged becomes Focus. The main thing to check is that selecting the exit item still closes the view.